The client's experiment list goes stale when the set of servers changes. If a server disconnects, the experiments it had pending for resume stay in the tracker's pending-resume list, so the client keeps offering resumes that no connected server can act on. Separately, when an experiment that is already listed is reported again, for example when the server set changes, it can stay marked as "being added". After that server reconnects, later reports of the experiment are silently dropped. Both lists should reflect exactly what the currently connected servers report.

ExperimentTracker keeps pendingAddEntries as a record of adds that are in flight, so a second report of the same experiment is ignored while the first is being handled. In AddExperiment the entry is taken out of that list only on one inner else branch, and there it is done without holding syncRoot. If the method returns early because IndexOfExperiment finds the experiment already listed, the entry stays. It also stays on the outer else branch and when an exception is caught. Any later report of that experiment then looks like a duplicate of an add that will never finish.

My fix is to make every exit clear the entry, always under syncRoot. On the already-listed path I remove it inside the same lock that performs the lookup, so nothing can slip in between the check and the cleanup. The outer else branch and the catch block each get their own locked removal, and the existing removal gets wrapped in the lock. A single finally block would be tidier, but I am not yet sure every path should drop the entry at the same moment, and the success path may depend on timing I still need to check. Explicit removals keep each path easy to see.

For resumes, SetExpManagers already handles vanished experiments by starting from oldExps and removing whatever no manager reports. Pending resume entries get no such treatment. The inUse scratch flag already exists for UpdatePendingResumeExperiments, so I reuse it here. I clear it on every entry before the manager loop, and after the loop I remove the entries that are still unmarked, walking backwards so that removing by index stays correct. I then set resumeExpsRemoved so the existing notification logic fires. I still need to confirm that the per-manager update inside the loop really sets inUse on the entries that survive. I also need to check that a manager that throws inside the try does not wipe out resumes it simply failed to report. The doc comment on inUse should mention both users of the flag.

Tests need to pin down two things. First, with two managers where one reports a pending resume, the resume is listed; after SetExpManagers runs with only the local manager, the pending list is empty. Second, an experiment already in expEntries that is passed to AddExperiment again leaves pendingAddEntries empty once the add settles.